When I edit an existing correction and change the item it corrects, saving leaves the old correction row in the database next to the new one. This is worse when the correction sat in a later accounting record of the month and gets moved to the first. A rejected edit, such as an unknown code or a correction of a correction, also quietly changes the target kept in memory. Saving an edit should replace the old row, and a rejected edit should change nothing.

In the save path, the code builds the new target with `new Pero(i, b)` and stores it straight into `this.csKorPero`, before any checks run. Only afterwards does it call `IztriiDB(null)`. The comment above that call says the delete matches on `csKorPero` and `bKorNach` while they still hold the old target, but by then `csKorPero` already points at the new item. So the delete looks for a row that does not exist, the old row survives, and the insert adds a second one. It also means that if the "does not exist" or "cannot correct a correction" check rejects the input, `csKorPero` has already been overwritten even though the dialog stays open.

I will check the candidate in a local `novPero` and leave `this.csKorPero` alone until the checks pass. The existing assignment further down then sets the real new value after the delete. I am also moving `IztriiDB(null)` above the block that moves `csSchet` to `schetovodni[0]`. The delete probably keys on the current accounting record as well, so running it after the move would target the first record instead of the one the row actually lives in. Keeping the old state intact until after the delete is simpler and more honest than passing old values into the delete separately.

A test should edit a correction so it points at a different item and confirm exactly one row remains. It should do the same for a correction in a non-first accounting record and confirm the original row is gone. Finally, it should enter an invalid code and confirm `csKorPero` and the database are unchanged.